The portal is moving to the SynComPort common library, whose portal tab enum uses new member names. The error handler that records the offending page still uses the old logout and error-page names, so it no longer builds. It needs to compile and keep the same behaviour.

The error handler finds the UCtrlError control on the master page and returns early if it is missing. It then stores the details of the offending page in SynComPortSessionManager.Model.ExcpetionOfendingPage. It does this when that value is empty, or when the current page is neither the logout page nor the error page. The check uses IIsIn against PortalGlobal.PortalTabsEnum.LogOut and PortalGlobal.PortalTabsEnum.System_ErrorPage. Those names belong to the old enum. In the SynComPort version the same tabs are probably called Logout and ErrorPage, so only those two identifiers need to change.

I am not adding a compatibility alias or mapping layer. Related code is already being updated to the new names the same way, for example LogInPage becomes Login and Intro becomes Introduction. The meaning has to stay the same: a visit to the logout or error page must not overwrite the page that caused the original exception. A test should check that the stored page survives a redirect to the error page, and that it is still refreshed from any other page. Other references to the old tab names elsewhere still need checking.